The console command runner sends its echoes, the `screen` dump, the help line and the "no active … named" messages to a writer that is fixed to standard output when the class first loads. If standard output is redirected afterwards, or the game's static state is reset to its start values between runs, the output still goes to whatever writer was current at load time. Output should follow the current standard output unless a caller has explicitly set a different writer, and setting it back to nothing should restore that default.

Right now `Commands.Out` is a public static field initialised to `System.Console.Out`. That initialiser runs once and captures the console writer as it is at that moment. Anything that calls `Console.SetOut` later is ignored. A test harness that snapshots static fields and writes them back would also restore that captured writer. The new test helper sets `Commands.Out = TextWriter.Null` in `Clear` and resets statics by reflection, so I want the field's natural start value to mean "use whatever standard output is now", not a particular writer object.

My plan is to leave `Out` as a public field with no initialiser, so its default is null. I'll add a private `Writer` property that returns `Out ?? System.Console.Out`, and point every write in `Execute` at `Writer`. That covers the echo of the typed line, the click and slide failure messages, the `screen` lines and the help text. I'm keeping `Out` as a field rather than making it a property, because callers already assign it directly and the reflection-based reset probably works on fields. Resolving the console lazily on each write is cheap and stays correct after redirection.

One edge case is that assigning null is now a valid way to go back to standard output. A caller that set `TextWriter.Null` still gets silence. Other code that reads `Commands.Out` directly and expects it to be non-null needs a look. A test should pin down three things: with `Out` null, `Execute` writes to a console writer installed after the class loaded; with `Out` set, nothing reaches the console; and an unknown command prints the help line to the chosen writer.